Looking up a Solsalio doctor by their Rcopia ID fails when there is no matching doctor. In that case the stored procedure returns a null user ID, and the conversion throws. An unmatched Rcopia ID should resolve to user ID 0, not fall into the error path.

The lookup runs dr_first_lookup_solsalio_dr_from_rcopia_id_p through RemoteDataAccessServiceWrapper.GetOutputParameterValues. It then builds a KeyValuePair from the @solsalio_user_id and @dr_name output parameters. When the Rcopia ID matches no doctor, @solsalio_user_id comes back as DBNull.Value. Convert.ToInt32 cannot turn DBNull into an int and throws, so the method ends up in the catch block instead of reporting "not found". The fix is to compare the value against DBNull.Value and use 0 in that case, converting only when a real value is present. Zero works as a "no user" value because the key is a plain int. Switching to a nullable type would change the return type and every caller, which I want to avoid.

The name needs no change. DBNull.ToString() returns an empty string, so a missing @dr_name already becomes an empty string without throwing. I should still check that callers treat a key of 0 as "no matching doctor" rather than as a real user. A test should pin down three cases. An unknown Rcopia ID returns 0 with an empty name and does not throw. A known ID still returns the correct user ID. A known ID still returns the correct name.